The hook classes under On.UnityEngine.UI, AspectRatioFitter among them, keep the hook events and all their orig_/hook_ delegate types together in one class body. This makes the event wrappers hard to read and hard to maintain apart from the delegate signatures. I want the delegate declarations kept separately from the events for AspectRatioFitter and for the other UI hook classes.

Mods name these delegates directly in their handlers. Every public name, such as On.UnityEngine.UI.AspectRatioFitter.hook_Update, must therefore stay exactly as it is, with the same signature and the same editor visibility.

Right now On.UnityEngine.UI.AspectRatioFitter is a plain static class that holds two kinds of members. The first is the events. Each event's add and remove accessors resolve the target through reflection, with GetMethod, or GetConstructor for the constructor, and a public, non-public and instance binding set, and pass the handler to HookEndpointManager.Add or Remove. The second is a long run of delegate pairs marked EditorBrowsable(Never). These cover ctor, OnEnable, Start, OnDisable, OnTransformParentChanged, Update, OnRectTransformDimensionsChange, SetLayoutHorizontal, SetLayoutVertical, SetDirty, IsComponentValidOnObject and IsAspectModeValid. Each orig_ delegate takes self. Each hook_ delegate takes orig and then self, and returns bool for the two validity checks.

The delegates are pure signatures. The events are the behaviour. Keeping both in one body buries the accessors under a wall of declarations. It also means any change to how the delegates are declared touches the same file as the hooking logic. I want the two concerns in separate places.

I can't move the delegates into a nested class or a sibling namespace. That would rename them, and mods refer to them as members of On.UnityEngine.UI.AspectRatioFitter. The accessors also rely on that. Inside the On.UnityEngine.UI namespace, the name UnityEngine.UI.AspectRatioFitter.hook_IsAspectModeValid resolves to this On type, not the engine type. So the delegates have to stay members of the same class, and the clean way to split them out is to make the class public static partial. I'll put the delegate declarations in another partial part with the same namespace and modifiers.

The moved declarations must keep everything they have now. That means the exact parameter lists, the bool return types, the EditorBrowsable attribute and the doc comments. The doc comments explain behaviour mods depend on, for example that skipping orig in hook_ctor skips the field initialisers compiled into the constructor. The other part also has to use global:: for the engine types, because the bare UnityEngine prefix binds to On.UnityEngine there too.

The same split applies to Slider, Scrollbar and LayoutGroup. Each one becomes partial, and its delegate pairs go out of the event file. Nested types need care. Slider.SliderEvent and Scrollbar.ScrollEvent each declare their own orig_ctor and hook_ctor, separate from the outer ones. The nested class must be partial as well, and its delegates must land inside the nested part. If they land in the outer class, the unqualified hook_ctor in the nested event would bind to the outer delegate with the wrong self type. The remaining UI hook files probably follow the same pattern and still need a look.

A test should pin down the public surface rather than the file layout. For each type, reflection should find every orig_ and hook_ nested delegate on On.UnityEngine.UI.AspectRatioFitter with unchanged Invoke signatures, including the bool returns for the two validity checks. Each should still carry EditorBrowsableState.Never. The same check should cover the nested SliderEvent and ScrollEvent delegates, to confirm that their self parameter is still the nested engine type. A handler added and then removed through one event, for example Update, should go through HookEndpointManager without a type mismatch.